The public accessor that reports the effective initial placement for the organic layout has an unreadable name, `hgyK`. It returns the stored placement only when the layout is a full layout, and `vg5S` otherwise. Anyone reading the node-info setup or the heat calculation has to look up what `hgyK` means each time. Callers and the doc comment would be clearer if the accessor had a descriptive name that says it gives the initial placement. Behaviour must not change. Every internal use and the explanatory comment about neighbor interpolation should refer to the accessor by its new name.

Right now `hgyK()` is a public expression-bodied method. It returns `initialPlacement` when `sgND.IsFullLayout` is true and `InitialPlacement.vg5S` otherwise. Its setter is `wgyb`. The getter is used in several places inside the file. One is the heat setup, which checks whether the result equals `vg5S` to choose the initial heat. The others are every `OrganicNodeInfo` construction in the scope-mode switch: movable and fixed nodes in the Neighborhood case, the same two in the Partial case, and the default branch. A comment before the `!sgND.IsFullLayout` interpolation block also names `hgyK`.

The problem is readability, not behaviour. `hgyK` says nothing about what it returns. The method is the single place where the full-layout condition is folded into the placement, so it deserves a name that says that. I'll call it `GetInitialPlacement`. That matches the `initialPlacement` field and the `InitialPlacement` return type.

A property would also work, since the getter takes no arguments and has no side effects. I'm keeping it a method. That leaves every call site the same shape, apart from the name, and it sits better next to the setter method `wgyb`. Changing it to a property would also change the member kind for any outside caller. I'm not renaming `wgyb`, `vg5S` or the other unclear names here, so the change stays narrow.

Every reference has to change together. That means the heat comparison, all five `OrganicNodeInfo` constructor calls, and the comment above the interpolation block, so the comment doesn't point at a name that no longer exists. The expression itself stays exactly the same. The `IsFullLayout` check still decides between the stored value and `vg5S`, so heat choice and node-info setup behave as before. The method is public, so other files may call `hgyK`. I still need to search the project for outside callers. If there are any, they either move to the new name or I keep a forwarding member for them.

No new logic needs testing, but a small test should pin the contract under the new name. Set a non-`vg5S` placement with `wgyb`. With a full layout, `GetInitialPlacement` should return that placement. With a non-full layout, it should return `vg5S`. The build confirms nothing still refers to the old name.